When the decode walk reaches its end row (iAA_Y, or one row past it in hardware-key modes), only the inner loop stops. The outer loop then starts another cut from that point and writes data past the real end. Decoding should finish cleanly there and report success.

Right now the end-of-walk test ends only the inner loop with break. The condition fires in two cases: in a hardware-key mode once sCol passes iAA_Y, or in any mode other than HW_Self_Key once sCol equals iAA_Y. As the comment says, the next cut then resumes from where the walk stopped. Every later cut is filled from positions beyond the panel's last row, so output ends up where there is no real data. A flag checked by the outer loop would also work, but returning true straight away is simpler and makes the end of the walk the end of the decode. The return value is probably the method's success result, but I need to confirm that true means "decoded fine" at the other exits and at the callers.

The && / || precedence stays as it is. In hardware-key modes the walk still runs one row past iAA_Y for key data. The existing comment warns that testing equality there would cut decoding to a single piece of data. I will update the explanatory comment to match the new behaviour. Tests should cover a frame whose walk reaches iAA_Y partway through a cut, in both a hardware-key mode and a non-key mode, and check that nothing is written after that point and that the result is true. A HW_Self_Key case should confirm it is not stopped by the equality test.